The XOR lines in the SecureData encrypt and decrypt routines are cluttered with casts that do nothing, which makes the arithmetic harder to read. They should be simplified as part of the ongoing cleanup. The output must not change, because already-stored encrypted strings still have to decrypt.

In the encrypt loop, each plain-text character is XORed with the key character at `i % keyLen`. The key character is cast to char, and the result is wrapped in an explicit (int). The decrypt loop also casts the key character to char before XORing it with `decryptByte`. In C#, XOR of two chars already promotes to int. If `m_strKey` is a string, as it probably is, its indexer already returns a char, so both casts are noise. The outer (char) in decrypt is still needed, because `Append` given an int would add its decimal digits and not the character.

I will only drop the redundant casts and keep the three-digit formatting and the `< 1000` branch exactly as they are. The values stay the same, so stored data is unaffected. I should still check the declared type of `m_strKey` to be sure the cast removal keeps identical values. A test should pin down a round-trip, and also a fixed encrypted string for a known input and key, so any change in output is caught.